In the default agent mode (ModalidadAgente 1), with AutoProcessMasterData set to 1, the address configured in MasterData_ProcessURL (for example an http address) must reach whatever is launched exactly as written. The run must still end with exit code 0, because master data processing depends on that address.

Mode 1 is probably the default, since the test sets no ModalidadAgente. I still need to trace the path that reads AutoProcessMasterData and MasterData_ProcessURL from the Stellar section. I suspect it treats the value as a local path or reshapes it before launching, for example by combining it with the agent folder or quoting or escaping it, which would break a web address. The fix I favour is to recognise an address with a scheme and hand it on untouched. I prefer that to changing how paths in general are built, because other settings may rely on the current path handling. Local paths in that setting should keep working, and surrounding whitespace needs checking.

The test should pin down three things. The run ends with exit code 0. The output contains the "URL:" header, a blank line, then exactly http://localhost/procesar on its own line, so any rewriting of the address shows up. The setting is driven purely through the configuration file, the way the other mode tests do it.